When a client in a battle loses its host and does not take over, it has to leave the match. That happens if it turned rehosting off with "/nohost", and it should also happen if it typed "/disconnect". At the moment only the "/nohost" case is covered, and nothing checks where the player ends up. The player should land back in the multiplayer lobby with its menu on show, and the Hangar button there should still reach the hangar. A player who hosts from the lobby and then clicks Hangar must also still end up in the hangar.

The host-loss test in LobbyTests takes a bool. When it is set, the test calls ChatManager.chatManager.ParseLocalCommand("nohost") directly, loses the host, and checks only that the server, the client and the player object are gone and that no exception was raised. It never checks which scene the client is left in. The lobby manager the test harness builds in MatchScene sets the lobby and game player prefabs and playScene, but no offlineScene. So once networking stops, nothing probably sends the player back to the lobby, and it could stay stranded in the battle scene. "/disconnect" is not exercised at all. Whether the chat code handles it the way the lobby needs still needs a look in the chat command handling.

I'll make the harness set offlineScene to the lobby scene, which probably matches the real network manager setup. Then I'll turn the test parameter into the typed chat line: empty, "/nohost" or "/disconnect". I'll send it through ChatTests.Say rather than ParseLocalCommand, so the test goes through the path a player actually types into. When the client leaves, the test should assert that MenuScene.Shown() starts with the multiplayerLobby line listing Host, Join, Launch and Hangar. It should then click the Hangar button and confirm the active scene is "build". The stay case keeps its existing checks on the migrated server player.

The risky edge comes from the offline scene itself. Once it is set, stopping a host loads the lobby. A Hangar click that stops a running host could then load the lobby after the hangar, or race with it, and leave the player in the wrong place. The MenuTests round trip should cover this. On its second pass it should click Host before Hangar, and it should still end in the hangar without an exception.